In the Gen 3 Pokédex screen, switching away and coming back breaks it. Any deactivation clears the Pokémon list and nulls the save blocks, so actions like "own all" fail after reactivation. The screen should keep its data until it is actually closed.

Right now OnDeactivateAsync clears Pokemon, resets _pokemon to null, and sets BlockData1 through BlockData4 to null whenever it runs, without checking close. Caliburn.Micro also calls it with close false when a conductor only switches screens. When the screen comes back, the Pokemon getter rebuilds from the blocks, which are now null. So reading the list or calling OwnedAll after a plain switch breaks. I'll wrap the cleanup in an if (close) check, so a non-closing deactivation keeps everything. The summary and the getter comment should then say "close" rather than "deactivation". The close path stays exactly as it is, including the rule that Pokemon must not be read after closing. The items screen and another Gen3 screen have the same unconditional Cleanup, so they get the same guard.

For tests, open an Emerald save and activate the dex; the list should have 386 entries. Then deactivate with close false, activate again, and call OwnedAll. All 386 entries should be owned. For items, after the same cycle, a selection should still resolve through the list. After a real close, ConsumableItemsList should be null.